The BanShun single play screens fail because the code looks for checkboxes named chxBanShunSingleNumber0 to 11, but the main form's checkboxes are not found under that name. When a user opens the twelve-box single BanShun play, or the related play that uses only the first box, the lookup finds nothing. Clearing, saving or re-ticking the boxes then fails or does nothing. Both plays should find the boxes that are really on the form, so that ticking, clearing and restoring a row from the bet list work again.

Two strategy classes in this file find their number boxes by name. Each one builds the name from the prefix "chxBanShunSingleNumber" and an index, calls m_oMainFormObject.Controls.Find with a deep search, takes FirstOrDefault and casts the result with "as CheckBox". The first class loops with a bound of 1, so it only reads or clears box 0. K3CodeTransformBanShunSinglePlay loops to 12. The prefix is used in both SaveCheckedState methods, in both ClearCheckBoxValue methods, and in the cell-click handler that ticks the boxes named in a grid row.

The problem is that the form's number boxes go by the prefix "cboDanMen", followed by the index. Find matches whole names, ignoring case, so every lookup under the old prefix returns null. In ClearCheckBoxValue the code then sets Checked on that null value right away, which throws. Because the cell-click handler calls ClearCheckBoxValue first, it dies before it can tick anything. SaveCheckedState probably gets null on every lookup, so it never reports a selection. Other strategies are being pointed at their real control names in the same way, for example ckbYBCC_, btnInvestDelMin and stMessage.stDataGridViewBetNumber, so this is one part of a wider effort to line the lookups up with the form.

The fix is to switch the prefix to "cboDanMen" in every place it is used here: the stCheckBoxName assignments, both remove loops and the cell-click path. I also want to update the doc comments that name the boxes, so they don't point readers at a control that doesn't exist. One option is to move the prefix into a shared name constant, as some other files already do with UIChangeAsset. That would make a later rename a one-line change, but this file builds the numbered box names from string literals everywhere else, and I would rather keep this a pure rename and not change how names are resolved. The loop bounds of 1 and 12 stay as they are, and so does the first step that unticks the box named by stMessage.stCheckBoxClearNumber.

The prefix "cbo" usually means a ComboBox, but the code casts the result to CheckBox. I still need to check on the form that cboDanMen0 to cboDanMen11 really are CheckBox controls. If they are not, "as CheckBox" still gives null and the same exception comes back. Whole-name matching means cboDanMen1 cannot match cboDanMen10 or cboDanMen11 by accident. If some other strategy also uses the cboDanMen boxes, two screens now share those boxes. That is probably intended, but it should be checked.

A test should open each of the two plays and call ClearCheckBoxValue without an exception. It should tick a few of the twelve boxes and check that SaveCheckedState returns exactly those box texts. It should also click a saved grid row and check that only the named boxes end up ticked. For the single-box play, it should check that the returned array holds either nothing or the one text of box 0.